The EmployeePayrollPage code-behind uses a misspelled private field, `_isPageInitialed`, as its one-time initialization guard. Rename it to a correctly spelled name so the code reads clearly and is easier to search and maintain. The page's behavior must stay exactly the same.

The page keeps a private boolean, `_isPageInitialed`. It starts as false. When the page's view model is present and the flag is still false, the page calls `SetEmployeePayrollWebViewSource` on the `EmployeePayrollViewModel` and then sets the flag to true. This makes the web view source get set only once, even if the hook that runs this code fires again. The only problem is the name: "Initialed" is a misspelling of "Initialized". That makes the field look odd and harder to find by search.

The fix is to rename it to `_isPageInitialized` in the declaration, the condition and the assignment. The null check on the view model and the try block around it keep their current logic. The field is private, so the rename should be local to this class, but other pages probably have the same pattern with the same spelling, and they are worth a look. No new test is needed. The existing behavior to keep is that the web view source is set exactly once per page instance.